Inside AIDictionary, the nested class that loads the Scrabble word lists is called Dictionary1, its field is dict1, and its accessor is GASW2. None of these names says what the thing does. Anyone reading getEnglishDictionary or the class itself has to dig in to learn that it holds the word lists grouped by length. Please give the class, its field and its accessor descriptive names, and update the doc comments to match. Behaviour must not change: same loading cost per instance, same shared array returned, no copying or filtering.

Right now getEnglishDictionary makes a new Dictionary1 and returns whatever GASW2 gives back. Dictionary1's constructor calls GetAllScrabbleWords once and stores the result in dict1. GASW2 returns that stored array directly, not a copy. The behaviour is fine. The names are the problem: Dictionary1 says nothing about Scrabble, dict1 says nothing about how the lists are arranged, and GASW2 is an abbreviation whose meaning is unclear. The doc comments repeat these names, so they are just as hard to follow.

I'm going with a plain rename. Dictionary1 becomes ScrabbleDictionary, dict1 becomes wordsByLength, and GASW2 becomes GetWordsByLength. I'll leave the structure alone. I could fold the accessor into a property, or cache the array so getEnglishDictionary stops rebuilding the lists on every call. Either would change behaviour that the comments describe and that callers may rely on, so that belongs in a separate change. The array still comes back by reference. The constructor still does all the loading, and if GetAllScrabbleWords throws, the object is still never created. I'll reword the comments so they refer to the new names but keep making the same claims.

The class is declared partial, so there may be other parts of ScrabbleDictionary elsewhere, and AIDictionary is partial too. Every partial declaration has to use the new class name or the build will break. I also need to search the project for any other uses of Dictionary1, GASW2 or dict1 and rename them the same way. Since this is only a rename, a test should pin down behaviour that must not move. getEnglishDictionary should return the same contents as GetAllScrabbleWords. Two calls to GetWordsByLength on one instance should return the same array reference.